Several local variables in the main form's handlers have names that say the wrong thing. The device-name writer builds its padded buffer in a variable called "TmpUniqueSerial", as does the serial-number writer. The About handler holds the firmware version string in a variable called "SerialNumberHex", right next to the real serial variable. Anyone reading or changing this USB report code gets misled about what is being sent or shown. The names should match what each value really holds. Behavior must stay exactly the same: the same bytes on the wire and the same About dialog text.

Right now the device-name handler pads DeviceName.Text on the right with spaces to MAXDEVNAMELENGTH. It copies each character, cast to a byte, into OutputReport03 starting at index 2, sets byte 1 to 0x40 and sends the report. The serial-number handler does the same, except it pads on the left to MAXSERIALNUMBERLENGTH and uses command 0x80. Both keep their padded string in a local called TmpUniqueSerial. In ToolBarHelpButton_Click, SerialNumberHex is built from the high and low nibbles of InputReport01[1] when USBDeviceMode is nonzero, and of InputReport01[6] otherwise, shown in hex as "major.minor". It is then passed to frmAbout as "Firmware - V" plus that value. The real serial display comes from SerialNumberDecode.

The problem is naming only. TmpUniqueSerial in the device-name path has nothing to do with a serial number. SerialNumberHex is a firmware version, yet it sits beside SerialNumberDecode, so a reader could easily swap them. The comments above these blocks already describe the values correctly, so the code and its comments disagree.

I'll rename each local after what it holds: PaddedName for the right-padded device name, PaddedSerial for the left-padded serial, and FirmwareVersion for the nibble string. I considered other ways to fix this. The two padding loops could share a helper that takes the text, length and command byte, but one pads left and one pads right, so a helper would need a flag or a delegate. That adds behavior risk to a change that should carry none. I could also leave the names and add comments, but the comments already exist and haven't stopped the confusion. A plain rename is the smallest change that fixes it.

The edge cases all stay where they were. Text longer than the max length is not truncated by PadRight or PadLeft, but the loops only read the first MAX characters. Characters above 0xFF still lose their high bits in the byte cast. The firmware nibbles still format with "X". All three variables are locals, so nothing outside their methods uses them. The same kind of cleanup fits the other forms, which have names like RecordLength for the last flashed page, temp in the serial-insert handlers, serialNumberPtr and bPointer in the EDID decoder, plus a "mehtod" typo. I'll do those as their own renames and keep each one local to its method.

There is nothing new to test, but a check should confirm that the bytes are unchanged. "ROOM1" should give "ROOM1" plus three spaces, with 0x40 at index 1. "1234" should give six spaces plus "1234", with 0x80 at index 1. Version byte 0x12 should still show in the About box as "Firmware - V1.2".